The solar system controller has a few small readability problems that keep getting in the way when reading it. The private field holding the random base orientation for world spawning is misspelled ("Roation"). The hyperspace-exit code also reactivates the player through a redundant hop. These should read cleanly, with no change to how worlds spawn or how the player comes back. This fits the wider naming cleanup under way across the enemy, weapon and highscore scripts.

Right now SolarController keeps a private Quaternion named solarBaseRoation. It is reset to a random Euler rotation (pitch and yaw each in -180 to 180, roll 0) when a new solar system is set up. It is then multiplied into the spawn direction for each world, along with the per-world random offset bounded by solarSpawnDeg. I am renaming it to solarBaseRotation at its declaration, its assignment and its one use in the spawn math. I am not adding a comment or a wrapper, because a correct name is enough. The field is private and has no serialization attribute, so Unity does not keep it in scenes or prefabs, and the rename loses no inspector data. I should still search the project for any reflection or string lookup of the old name, though that seems unlikely.

The second fix is in the hyperspace-exit path, which calls playerRef.gameObject.SetActive(true). For playerRef.SetActive to compile, playerRef has to be a GameObject, and on a GameObject the .gameObject property just returns itself. Dropping it therefore changes nothing except the noise. I will confirm the field's declared type before relying on that.

Neither edit should change behaviour. The checks are that the project compiles, that worlds still spawn scattered around a randomized base direction, and that the player is reactivated when leaving hyperspace.